Setting a single rotation axis on a PrefabObject corrupts the other two axes. For example, setting X to 30 on an object turned 45° about Y leaves Y far from 45. SetAllScale also does nothing to the object's scale. Both should work as their names say: per-axis setters keep the other Euler angles, and SetAllScale makes the local scale uniform at the given value.

SetLocalRotationX, Y and Z each build a Vector3 for SetLocalRotation from the parameter plus this.transform.localRotation.x, .y or .z. The existing comment already notes the problem. localRotation is a Quaternion, so those fields are quaternion components, usually well under 1, not degrees. SetLocalRotation takes a Vector3 of Euler angles and probably passes it through Quaternion.Euler. The untouched axes therefore collapse to near zero. The fix is to read localRotation.eulerAngles.x, .y and .z instead. Reading transform.localEulerAngles would also work, but eulerAngles keeps the code close to its current shape. The returned angles are normalised to 0–360 and may come back as a different but equivalent Euler decomposition. That is acceptable as long as the stored rotation is the same.

SetAllScale calls Scale on localScale. That property returns a copy of the struct, so the mutation is thrown away. It has to assign a new Vector3(v, v, v) to localScale. That sets the scale outright rather than multiplying it, which matches the name. A test should set rotation (0, 45, 0), then call SetLocalRotationX(30), then SetAllScale(2). It should assert that the Y Euler angle stays 45 within a small tolerance and that localScale.y equals 2.